When a card write fails with an FTDI I/O error, a device-not-opened error or an invalid-handle error, the library reopens the card. If the reopen succeeds, the failed write gets logged as NO_ERROR, even though the command never reached the card. The logs then misreport what happened, and the attempt looks successful when it was not. The attempt should still be recorded as failed with its original write error. The command should still be sent again on the next pass.

In four places, a command write can fail with FT_IO_ERROR, FT_DEVICE_NOT_OPENED or FT_INVALID_HANDLE. In each case the code calls ReOpenDevice(ref error) and then logs a CARD_REOPEN warning. ReOpenDevice overwrites error with the result of the reopen. The existing comment says outright that a successful reopen makes the attempt log as NO_ERROR. So the actual failure disappears from whatever later reads error, even though the loop still sends the command again on the next pass.

My fix is to save the write error in a local before the reopen and put it back only when ReOpenDevice returns true. I'm relying on that bool return to mean the reopen succeeded. If the reopen fails, error keeps the reopen's own result, which is the more useful thing to report in that case. I am not changing ReOpenDevice itself, because other callers may depend on it writing the reopen status into error. Always restoring the write error would also be wrong, since it would hide a failed reopen. The CARD_REOPEN warning stays exactly where it is. The same three-line change goes into all four write paths, and I'll update the comment in the first one to describe the new behaviour.

One thing still needs a look: whatever reads error after this block. That code probably decides whether the retry loop continues, so a non-NO_ERROR value after a successful reopen must still lead to a resend, not an abort. A test should simulate a write failing with each of the three error codes and a reopen that succeeds. It should check that the attempt is recorded with the original FT error and that the command is sent again. A second case should have the reopen fail and check that the reopen's error is what remains.